Printed pages still don't match what the print preview shows. Under Mono each page is rendered into an image and that image is printed, but it is rendered three times finer than the preview draws it. Small text and barcode bars can come out differently from what the user checked on screen, and each page image is nine times larger than it needs to be. Printing should reproduce the preview as drawn.

Right now `pageImageController.OnStartPage` creates a bitmap `scale` (3) times the width and height of `e.PageBounds`, clears it to white, and applies `ScaleTransform(scale, scale)` so the page code draws in hundredths of an inch. `OnEndPage` then draws that bitmap onto the printer Graphics at its size divided by `scale`. The image Mono's printer receives is therefore a 3x render shrunk back down. Glyph hinting, rounding of thin lines and barcode bar widths at that resolution probably differ from the preview, which draws one pixel per hundredth of an inch. The bitmap is also nine times the pixels. The detour exists only to avoid Mono's 100/72 text offset. The image trick solves that, and the supersampling adds nothing the preview has.

So I'll drop `scale` entirely. The bitmap becomes `PageBounds.Width` by `PageBounds.Height`, with no transform, and it is drawn at that same size. That keeps the user's rendering identical to the preview's and keeps the 100/72 workaround. Because `DrawImage` is given an explicit width and height, the bitmap's own DPI should not matter. Landscape should still work, since `PageBounds` already reflects orientation. I'll update the summary comment to match. A test should check that the page bitmap's size equals `PageBounds` and that its pixels match a preview render of the same page.